The build produces compiler warnings and IDE hints about redundant code in this page and in related classes. These include a cast of `this` to its own type, a local variable that is assigned but never read, and needless casts on default parameters. Clean these up so the warnings go away and real issues stand out, without changing behaviour.

In the page's constructor, `ActualOpenedPage` is assigned `((VsxAngFlaePg)this)`. Since `this` is presumably already that type, the cast is redundant, and assigning `this` directly should be equivalent. In `On_CellEditEnding`, `item` is set from `e.Row` and then probably never read, because the method works from `e.Column` and its header name. That leaves a dead local for the compiler to warn about. Removing it loses nothing, as long as nothing further down the handler refers to `item`.

The same kind of noise shows up elsewhere. Several `setDialogData` overloads fetch `App app` but never use it. The validation helpers write `(int)VC_NULL` as a default value, which only makes sense if `VC_NULL` is not already an int. I still need to confirm it is declared as one before I drop the cast. No behaviour should change, so a clean build with those warnings gone and the existing page behaviour unchanged is enough of a check.